Before a test can open a panel with a scrolling list or unit grid, it has to call a preparation step such as GridTemplate, Template or Items on that list. When a test forgets this, it breaks, and every test carries the same boilerplate. Tests should be able to open these panels directly.

In TeamTests, PickForEmptySlot and LockingAUnitInItsDetailsSendsTheLockList call GridTemplate on UnitsInventoryPanel.Instance.UnitSelectionGrid before OpenUnits. The same ritual repeats across Fusion, Evolve, Summon, Shop, Mail, Mission, Friends and the battle tower tests, and MenuTest has a PreparedAdventurePanel helper just for it. This is probably about getting each quick-scroll area's item template ready before the panel builds its rows. The need comes from how the harness loads scroll areas, not from anything a test is checking. So I want the shared test base to handle it once for every quick-scrollable area, probably when the scene loads. I don't want a smarter OpenUnits, because that would only cover the units panel. The lookups that return rows also need to stop preparing templates, which means Items turns into a plain row accessor, Rows.

After that, every per-test call can go, along with the OpenInventory and PreparedAdventurePanel wrappers, and their callers move to OpenUnits or AdventurePanel.Instance. Areas that sit inside panels or tabs that start inactive, like the battle tower's _quickScroll or its inventory grid, still need to be covered. The existing tests are the check here. They should pass unchanged without any preparation calls, for example TapUnit finding "5f0a000000000000000000a2" in the grid.